Several identifiers across LateReader are misspelled. In the list item renderers the static field holding the minimum row height is spelled minHeigth. Elsewhere the project has a textAvaliableBrush, callsRemaininTo… rate-limit properties, a mnuUseDayNigthColors menu item, and a confusingly named local variable. These typos make the code harder to search and read, and they invite new misspellings as people copy them. Rename them to correct English spellings. Nothing a user sees should change: row heights, colours, menu labels and behaviour must stay exactly as they are today.

In this renderer, CheckDirty measures the fonts once per process, because fontHeight is static and starts at -1. At that point it sets the static minHeigth to verticalMargin + imageSize + 5 + imageSize, which the doc comment gives as 55. The drawing path clamps the row height with Math.Max(minHeigth, …), and so does the height-calculation path. Two comments, the doc summary and the note about the 5 px marker gap, also say "minHeigth". The field is private, so renaming it to minHeight only touches this file. I also correct the spelling inside both comments so that a search for the old name finds nothing.

I am renaming rather than adding a second correctly spelled field. Keeping both would split the value between two statics, and the clamps could read one that was never assigned. The sibling item control has its own private minHeigth and textAvaliableBrush, and I rename those in their own file. The public rate-limit properties callsRemaininToHitLimitFor… and the designer field mnuUseDayNigthColors are different. Renaming them means every reference has to follow: the designer wiring, the click handler mnuUseDayNightColors_Click, and any code that fills the rate-limit strings. That code is probably a response parser, and it still needs a look. I also rename the scroll clamp local ky to maxY and the archive entry local readingList to archiveList, since those names misdescribe what they hold.

This is purely a rename, so behaviour must not move. A build is the main check, because any missed reference fails to compile. Beyond that, a test should check that a row with a one-line title still measures at least the minimum height from CheckDirty. It should also check that the day/night menu label still toggles between "Use night colors" and "Use day colors".